Each test session loads the mod again with its clock back at 0, but the statics the mod and its optional-mod support keep survive from the previous session. Today only some test classes reset them, by hand, and other tests work around leftovers in their own ways. Any test can then pass or fail depending on what ran before it. Every session should start from a clean slate without each test having to remember to clean up.

Today ModsTests implements IDisposable, and both its constructor and its Dispose call a static Fresh. Fresh uses reflection to reset CoronerSupport's present, registered, leftAt and struckAt, and LethalConfigSupport's described and shown. It also clears LethalConfigPlugin's items, skipped list and description, and Coroner.API's registrations and causes. ClientTests borrows this by calling ModsTests.Fresh in its Dispose and again at the start of one test. StormTests resets just present and registered in its own helper. CargoTests calls Hud.Say("") because a message from the last session stays in the statics while the clock starts over. All of these patch the same cause: the game loads the mod once per process, and the tests load it once per Host. The reset therefore belongs to session start, not to particular test classes.

I am moving Fresh into Host's constructor so it runs before each Session is built. I am also adding Hud's sayUntil to what it resets, which lets CargoTests drop its workaround. After that, ModsTests no longer needs its constructor, Dispose, IDisposable or the System.Reflection import. The other per-class resets can go too. A test should show that the Coroner storm death and the LethalConfig menu behave the same whatever test ran before them in the process.